When an invoice has no stored totals, each tax bracket's base is built by summing the raw line nets and rounding only at the end. That can disagree with the rounded line amounts the invoice itself shows. The bracket base should equal the sum of the lines as they are rounded on the document, so the totals reconcile.

In the branch without stored totals, lines are grouped by the (TipoIva, TipoRecargo) pair. Today baseTramo is Redondear2 applied to the sum of the unrounded BaseImponibleLinea values, and the cuota is computed from that base. With three lines of 33.333 at 21 %, the base comes out as 100.00. Each of those lines shows as 33.33 on the document, though, so the bracket disagrees with its own lines by a cent. I want to round each line's base to two decimals before summing. The outer Redondear2 stays as a guard. The example then gives a base of 99.99, and I rewrite the comment with the new example.

Rounding the cuota per line is a different choice, and I'm not making it here. The cuota stays derived from the bracket base. By my arithmetic, 21 % of 99.99 is about 21.00, which matches the figure the comment keeps, but I should check what Redondear2 does on midpoints. The stored-totals branch isn't touched, and general discounts, charges and withholdings still stay at zero here. A test should check that three 33.333 lines at 21 % give a base of 99.99 and a cuota of 21.00. I'd also add a group that mixes VAT rates, so each bracket is shown to be summed on its own.